Some local variable names in the SQL-splitting and parsing code are cryptic or misspelled, which makes the code harder to read and review. In `Split`, the parser instance is called `odsp`. In `SplitSql` and `GetItem`, the integer handle that `ParseSql` fills in and that is later freed with `DeleteMemoryHandle` is called `knowlegeptr`. That name is misspelled and suggests a pointer to some "knowledge", not a handle for the parse. These locals should get clear names that say what they hold. Behaviour must stay exactly as it is: a readability cleanup only.

`Split` sets `_isSplitting`, creates an `OmniSearchDLSqlParser`, and rewrites the criteria token into a `"TOKEN" IS NULL` expression. It passes the result to `SplitSql`, then restores the token in `_where` and sets `_isSplit`. `SplitSql` and `GetItem` each declare a DLNode and an int, and call `OmniAccess.OA.OdxDL.ParseSql` with both by ref. They throw if that returns nonzero and check that the root op is SUBROOT. After walking the tree, they call `DeleteMemoryHandle` on the int when it is not zero.

The problem is naming alone. `odsp` is an abbreviation that tells a reader nothing at a glance. `knowlegeptr` is misspelled. It is also misleading, because the code only uses it as an opaque handle that must be released, not as something to dereference. I will rename the parser local to `parser` and the int to `parseHandle` in both methods. The pairing of `ParseSql` with `DeleteMemoryHandle` then reads naturally as "obtain a handle, free the handle".

I am considering going further. I could change the int to a pointer-sized type, or wrap the handle in try/finally so it is freed when `ThrowException` fires after a successful parse. Both would change behaviour or the interop signature, and they belong in a separate, deliberate change, so I am keeping this strictly to renames. One thing to be careful about is that every use of each old name in both methods gets renamed. A missed one would fail to compile or, if the name were shadowed, would silently point at something else. The string literals passed to `DeleteMemoryHandle` are not identifiers and stay untouched. The fields `_status`, `_sql` and `_where` are also untouched.

Because these are method locals, nothing outside the methods can refer to them. No other files need updating and there is no public API impact. A test does not need new assertions. The existing behaviour of `Split` and `GetItem` should still hold, that is, the split WHERE clause still contains the criteria token and the item extracted for a given column is the same. Running any existing coverage, or a quick check that an unparseable SQL string still throws "Unable to parse sql.", is enough to confirm nothing moved.